The using block at the top of this XPAD.Survey file imports many MIRITIA namespaces that the file doesn't reference, and some may no longer exist. We want only the namespaces the file actually uses imported, so it builds cleanly and is easier to read.

The file currently imports a long list of MIRITIA namespaces. These include Camera, Core.Collaborative, Modelling and Modelling.Data, Phs, Components.Activities, Components.Actions, Components.Collaborative, File, Tools.Resources, Tools.AAV and Logic. Alongside them it imports the ones the code probably relies on: the root MIRITIA namespace, Dialogs, Core, GMaps, Components, Components.UI and Surveying. The same cleanup is happening in neighbouring files. Some namespaces there are being collapsed into static imports or aliases, such as ToolBar and Maths, which suggests parts of the library layout have moved. Stale imports here could therefore fail to resolve as well as being noise.

I will drop the unused directives and leave the rest untouched. I am not adding aliases here, because nothing in this file appears to need one. Before removing each namespace, I need to check that no type in the file resolves only through it. A dropped import that hides an extension method or a type with an ambiguous name would show up only at compile time. So the real check is a clean build of the project, with no new unresolved-name errors.